The shared test harness lets state on the main window leak from one test into the next: a pending load timer or a disabled window stays as a test left it. Tests of the other jobs also need a way to check whether a control on the never-shown main window is set to show.

The harness's reset disposes every open form but leaves the main window, the default instance every form refers to, alive between tests. So if a test starts a load that sets MainForm.TimerLoad going, or opens a dialog that disables the main window and never closes it, the next test inherits that. It sees a pending refresh or Enabled = False it did not cause. Within the same reset callback, right after the form disposal loop, I turn the timer off and re-enable the window so each test starts clean.

The second need is reading visibility. The main window is never shown in the harness, and its controls' Visible reads False for all of them, so asserting "this menu item or panel is set to show" is impossible through the public property. I read Mono's private is_visible field on Control by reflection, in a helper named Shown. This depends on running under Mono; on another runtime the field lookup probably returns nothing and this fails, which is acceptable for this harness. Tests should check both Shown and that Enabled and TimerLoad are reset after Reset.